The service query methods used by the maternal-care print pages (looking up an inhabitant ID from a patient ID, listing pregnancy numbers, fetching the inhabitant record, resolving the prenatal first-visit check ID, and loading the newborn postpartum visit table) only ever return results through their parameters. The print pages still pass these arguments as in/out references, which no longer matches how the services declare them. The pages need to call the services in a way that matches those declarations, so the print module builds again and prints exactly as before.

This print page works in two stages. When it loads, it resolves `m_strInhabitantCode` from the patient ID. If `m_blnQF` is set, it also gets `strHjalriria`. It then asks `objServ2.m_lngGetWomanHealCarePregnancyNo` for the pregnancy list that fills `_objDataArr`. At print time it fetches the inhabitant record and parses the gestation number out of `strCreatDate`. It uses that number to get `intCheckID` and then loads the newborn postpartum visit table into `dtResult`. Every one of these calls passes its result argument with `ref`, even though the caller never relies on the value it passes in.

The services are probably moving these result parameters to `out`. Their names and usage suggest they only produce data. A `ref` argument cannot bind to an `out` parameter, so every call site has to follow. The sibling print pages share the same inhabitant, pregnancy and check-ID calls, plus their own table or record loaders such as the anomaly and high-risk ones. They already have the same treatment, and I still need to look over the remaining callers of these service methods. I could keep `ref` on the service side and leave the callers alone. But `out` states the contract honestly and makes the compiler enforce that the service always assigns the result. That is what I want.

Passing the field `m_strInhabitantCode` as `out` is legal, so I can keep it a field. I need to check how `intCheckID` and `strHjalriria` are declared so they still work as `out` targets. The existing initialisers (`p_arrCreateDate = null`, `objResult = null`, `dtResult = new DataTable()`) become redundant, because the callee must overwrite them. I'll leave them in place to keep the change narrow; they are harmless.

One behaviour point needs care: `dtResult` used to be handed in as a live, empty table. If a service implementation filled the passed-in table rather than replacing it, that implementation now has to assign a table itself. I should confirm this in `m_mthInitBabyDgv` and its siblings. The guards after each call stay as they are. For example, `lngRes <= 0 || objResult == null` still shows "获取居民信息失败！", and a non-positive result from the check-ID lookup still shows "获取产前初诊ID失败！". So failure handling does not change.

A test should confirm that the module compiles against the updated service signatures. For a patient with pregnancy records, the test should check that the pregnancy list, inhabitant details, check ID and newborn visit rows come through as before. It should also cover both branches of `m_blnQF`. Finally, it should check that a lookup failure still shows the same message box and does not proceed with stale or null data.